The wireless siren and repeater diagnostics in this screen still hard-code the firmware version that enables signal-level readings, and they identify which device group a grid cell belongs to by bare numbers. Other wireless diagnostic screens already refer to these through shared named values. Because of that, the threshold can drift between screens, and the lead numbers are hard to read or check. Siren and repeater handling should use the same shared definitions as the rest. Behaviour must not change: panels below the threshold still get an empty signal cell and skip the noise test.

In this screen, every decision about signal level is a comparison of `_screenDeviceVer` against the literal `(decimal)3.01010001`. That covers whether to run `TestWirelessDevice` for sirens and repeaters, whether to add the signal-level item to the request bundle, and whether to link the signal column or leave it as an empty cell. The grid cells are bound through `Linkage` with a bare `2` for siren rows and a bare `3` for repeater rows. The other wireless screens already compare against `PanelVersionSupportWirelessDevicessSignalLevel` in places, and one of them already links repeater cells with `LeadWirelessRepeater`. So this file is the odd one out, and the same threshold is spelled differently from screen to screen: here as a cast from a double literal, elsewhere as `3.01010001m` or `3.01010001M`.

The risk is simple. If the firmware threshold is ever revised, someone has to find every copy of the literal, and missing one gives a screen that asks the panel for signal levels it cannot supply, or hides them when it could. The bare lead numbers have a similar problem. Nothing at the call site says that `2` means the siren group and `3` means the repeater group, so a swapped number would quietly bind a cell to the wrong group.

I will replace each threshold comparison with `PanelVersionSupportWirelessDevicessSignalLevel`, and each lead argument with `LeadWirelessSiren` or `LeadWirelessRepeater`, following the convention the neighbouring screens already use. The constant's name, with its doubled "s", is odd, but it is already in use elsewhere, so I keep it as is instead of introducing a second spelling. I am deliberately leaving the column indexes (1 to 7) as literals in this pass. The comments here tie them to the order of the `SubItems.Add` calls, and naming them is a separate step. One repeater path in another file already uses a column constant, so that can follow later.

Before relying on the names, I need to confirm their values. `PanelVersionSupportWirelessDevicessSignalLevel` must be exactly 3.01010001 as a decimal. The existing comments depend on that precision: 3.0101 sits below the threshold, and a panel reporting exactly 3.01010001 passes because the comparison is `>=`. I also need to confirm that `LeadWirelessSiren` is 2 and `LeadWirelessRepeater` is 3, or whatever `Linkage` treats as those groups. If either differs, cells would bind to the wrong lead and the screen's behaviour would change.

The edits reach the siren test and request code, the siren grid build (the label and the linked branch), the repeater test and request code, and both repeater row branches: allocated rows reading from the bundle, and unallocated rows whose RSSI, battery, noise and version are reset to defaults. The other screens are getting the same treatment for zones, keyfobs and keypads, including receiver rows moving to `LeadWirelessReceiver`. After that I should search the project for any remaining `3.01010001` literal so the threshold truly has a single definition.

A test should pin down both sides of the threshold for sirens and repeaters. At 3.0101, no wireless test runs, no signal-level item is requested, and the signal cell is an empty, unlinked sub-item. At exactly 3.01010001, the test runs and the signal cell is linked. The test should also check that siren and repeater sub-items carry the same lead values as before, so that renaming the arguments has not moved any cell to another group.